The player's static transform reference is exposed as `PlayerScript.Mt`, which is a cryptic name that tells readers nothing. Rename it to something self-describing so that enemy, camera, manager and test code reads clearly. Behaviour must stay exactly the same.

Many systems that track the player go through the static `PlayerScript.Mt`. In KuntiScript it is used for the spawn position: the player's x plus `SpawnRandomX`, y forced to 0, the player's z, then an offset of `SpawnRandomZ` along the player's forward. It is also the target of `LookAt` during the chase before the `Translate` by `speedMove`. The name `Mt` is unclear at each of these call sites. I am renaming the field in PlayerScript to `playerTransform`. A getter alias kept next to the old field would only leave two names for one thing, so I am not adding one.

This is a pure rename with no change in semantics. Every reference has to move together or the build breaks: KuntiScript, EnemyMiniGame, CameraScript, EnemyManager, GameManager, and the GameTest, Story, Restart and Boss tests. I will search the project for any remaining `Mt` uses. No new test is needed. The existing tests that check player positions, the candles list and boss distance should pass unchanged.